The V4 geometry wrappers, including the sphere, still import the old services, component-model and utility namespaces and alias RemoteObject to its services location. With that namespace reorganised, these files should build cleanly, and Frame must still return the wrapped frame of the underlying geometry.

Today the sphere wrapper's Frame property casts Subject to IHasFrame by its short name and wraps the result with Frame.Wrap. The file also imports OblaLio.Api.V4.Services, OblaLio.ComponentModel and OblaLio.Utility, plus an alias that points RemoteObject at OblaLio.Api.V4.Services.RemoteObject. Elsewhere RemoteObject is being re-aliased to OblaLio.Api.V4.RemoteObject, so the services location is going away. None of those imports are needed here, so I drop them, the alias included.

A short name is risky inside OblaLio.Api.V4.Geometry. The compiler searches the enclosing namespaces before it looks at the file's using directives, so a type named IHasFrame under OblaLio.Api.V4 would probably hide the geometry-layer interface, or make the name ambiguous. I write OblaLio.Geometry.IHasFrame in full, which pins the cast to the interface that Subject actually implements. Reordering the usings or adding an alias among the file-level usings would not get around that lookup order. The plane wrapper has the same Frame property and needs the same fix. Other wrappers need similar qualification where Document, ILayer or IInstance could now resolve to the wrong type, and any remaining references to the services namespace still need a look. A test should check that Sphere.Frame and Plane.Frame still return a frame equal to the subject's own frame.